Data series symbols ignore most of their style. Whatever the series' SymbolStyle says, every data point is drawn as a filled circle in the fill colour. The shape, the fill setting and the border colour and thickness have no effect. Point annotations already honour these settings, so the same style looks different on a series than on an annotation. Series symbols should take their shape from the style: horizontal line, vertical line or diamond. They should be filled only when fill is on and outlined in the border colour and thickness when the border is visible, consistent with point annotations.

Today the series draw routine creates one pen for the connecting line and, when SymbolStyle.Visible is set, one SolidBrush from SymbolStyle.FillColor. DrawSymbol builds a square Rectangle of SymbolStyle.Size centred on the point and always calls FillEllipse with that brush. It is called once for the first point and again for each later point inside the axis area. Nothing reads SymbolStyle.Shape, SymbolStyle.Fill or SymbolStyle.BorderStyle, which is the whole problem.

I need a border pen next to the brush. I'll create it from BorderStyle.Color and BorderStyle.Thickness inside the same Visible check, so both exist together. Then I can dispose it in the existing brush != null cleanup rather than add another null check. DrawSymbol takes the pen as an extra parameter, and both call sites pass it through. Inside DrawSymbol I switch on Shape. I could draw every shape as a polygon and apply fill and border the same way, but line shapes have no interior to fill. I'll copy the point annotation's rule instead. Horizontal and vertical lines are stroked with the border pen across the symbol rectangle through the point, whether or not the border is visible, since otherwise they would disappear. The diamond joins the midpoints of the rectangle's edges. It is filled with the brush only when Fill is true and outlined only when BorderStyle.Visible is true. A diamond with both turned off draws nothing, which matches what the style asks for.

For edge cases: the pen is built only when symbols are visible, and DrawSymbol is only reached in that case, so it is never null where used. Rectangle.Right and Bottom sit one pixel past the nominal size, but that is the same rectangle the old ellipse used, so the extent doesn't change.

The test should put a few points on y = x with 20-pixel symbols, a blue fill and a red 2-pixel border, and sample pixels around the middle point. Blue should be halfway up to the top vertex, five pixels up, and red at the top vertex, ten pixels up. A point at (-6, -6) lies inside a circle of that size but outside the diamond, so it must not be blue. That also shows the default shape is probably the diamond, and the border is probably visible by default. Turning Fill off removes the blue but keeps the red outline. Switching to VerticalLine should give red directly above the point and nothing red off to the side.